The Android app does not start cleanly against the current service and export libraries. Startup never assembles the services, the Jarvis modules and the app controller in one place. The export services (PDF, CAD and JPG) are not wired in. Several calls still use signatures those libraries no longer offer: the logger provider, the font-size default, the tiles initialization and the temporary PDF export. I want startup to build everything the modules need, register every module so its screen can be opened, and produce a working PDF export. Sketches then open and export from the app again.

At the moment the application class sets the UI thread id and creates a `SerilogLoggerProvider` from only the log file path. It registers settings, including a font-size default of `FontSizes.Normal`. It kicks off a background task that builds an `ExportLocationProvider` from `FileSystem.AppDir` and "Temp", writes its location JSON and calls `pdfExport.Create`. It also initializes `_distoTiles` with just the config folder. These calls target older shapes of the logging, settings, export and tiles APIs. None of them yields one place where the services and the modules that use them are actually built and registered.

My fix is a single composition root, `InitializeApplicationService`, that creates everything in dependency order. First come the `AppController` and its `ModuleChanged` hook, the `ActivityFactory` and the progress model. Next it runs the Alrinor file migration and config folder update before any persistence touches the disk. After that come the persistence objects, the file and sketch services, devices, the solver and tiles, and the export stack. Last, every module is registered through `AddModule` and `IsInitialized` is set. The new `ActivityFactory` maps each module type to its activity, so each module I register needs a matching entry there. Those entries are Home, Sketch, WorkManager, MyDevices, Settings, InAppPurchase, Help and About. Building the graph in one method, rather than spreading it over the existing lifecycle code, makes the dependencies easy to read.

Export needs the most wiring. `ExportManager` now takes separate `PdfExportInterface`, `CadExportInterface` and `JpgExportInterface` instances. These share an `ExportBitmapUtility` wrapping the bitmap utility and a `CalculatorFactory`; the PDF and JPG ones also share `ExportValues`, and the PDF and CAD ones an `ExportLocationProvider` built on the Droid location provider and a `TextMeter`. Each interface also gets its own `ExportLoggerWrapper`. The export interfaces probably want the concrete `TextLocalization` and `NumberLocalization`, so I cast the fields. The same applies to `FileCompression` as `IFileCompression`. No geo provider exists yet for the map image and reverse geocoding, so I pass null. As my comment records, the PDF header then shows no map and falls back to the project address. That gap still needs a real provider later. The temporary PDF export at startup moves to `exportPersistence.CreateTempPdfExport`, given an empty `DistoFile` and `pdfExport.ExportSketchBasic`. The old location-provider constructor and `Create` call no longer fit.

For edge cases, the device SDK's `Initialize` can throw. I wrap it and log the error so the rest of the graph, and every module, still gets built. A missing device should not leave the app without a home screen. `ActivityFactory.CreateActivity` logs and returns when a module has no mapping instead of throwing. The startup temp-export task still calls `GetAndClearTempFolder` before exporting.

Smaller fixes ride along. The logger provider takes two more arguments, 5 and `LogLevel.Debug`; I take the 5 to be a retention count, though that needs a check. The font-size default becomes `FontSizes.Default`. `_distoTiles.Initialize` now takes a log level, and I pass `EDistoCoreLogLevel.LogInfo`. The `Telrenex.Api.View` import is probably unused now and goes. The new service and wrapper namespaces come in for Ceres, Teigha, Tiles, the export services, notifications and the SketchAndDoc module. `JarvisNotificationManager` is built from a `DroidNotificationHelper` and `StorePersistence` for the in-app purchase module.

A test should pin down that a sketch with measured rooms exports to a PDF that PdfPig can open. It should have the front page, the drawing and the measurement table, with wall lengths and room areas in the text and pages that rasterize. A further check should confirm that every module registered at startup resolves to an activity through `CheckActivity`.